The material browser cannot be told to bring up a particular material object by its ID. Callers that know an object's ID need the list to switch to the page holding that object and select it, without scrolling or paging by hand. An unknown ID should leave the list as it is.

Right now the browser keeps its items in ObjectsToShow. ReloadItems loads one page of them into m_listViewObjects. Nothing maps a material object's ObjectID to a page and a row, so a caller cannot jump to it. The fix is to find the object's position in ObjectsToShow and split it into a page and a row. Entries are matched with a type pattern on MaterialObject, because the list may hold other kinds of objects. The page is index divided by the per-page count, and the row is the remainder. I load that page with ReloadItems(false, page) and then select the row with SetSelectedIndex.

I treat CountPages as the number of items per page. I guard it with Math.Max(1, …) so a zero value cannot cause a divide-by-zero. A null list, or an ID that is not in it, returns before anything changes, so the current page and selection stay as they are.

A test should pin down three things. An ID on a later page moves to that page and selects the right row. An ID that is missing changes nothing. An empty or null list does not throw.